The helicopter mission records its completion under a generic "mission completed" preference, which says nothing about which mission finished. I want the flag to belong to this first mission specifically. The ammo display and the tests should follow the same flag.

In Apache, Start disables the helicopter camera and resets a PlayerPrefs int named "MissionCompleted" to 0. While the player flies, Update calls Invoke("Wait", 2) every frame, so many queued calls pile up. The check bool makes sure the pref is set to 1 only once. GameController reads the same key and hides the ammo labels once the value is nonzero. The key is a single unscoped name, so a second mission would probably end up sharing it or clobbering it. I'll rename it to "MissionCompleted1" rather than add a mission-index mechanism, since only one mission exists for now. That means the reset in Start, the guarded set, and the comment about the queued Invoke calls all change in Apache.

The reader in GameController and its comment have to switch to the same key in the same change. If they don't, the ammo count would never hide. Any value already saved under the old key is simply left behind. That should be harmless, because Start always resets the new key to 0. I should still check for other readers of the old name. In JobTests, the test should assert that after "wait 5" the new key reads 1, the camera is back on MainCamera, and the ammo labels are empty.